The clsTSAPI partial class does not build. Its event constants (FORWARDINGCONFEVENT, CLEARCONNECTIONCONFEVENT, ID and others) are declared in more than one of its partial files. The class should compile, with each constant declared exactly once and keeping its current value.

clsTSAPI is split across many partial files. Several of them declare the same Public Const members. FORWARDINGCONFEVENT appears in at least four places, CLEARCONNECTIONCONFEVENT in several, and ID three times, once as Int16 and twice as Short. In this file there is a block of unsolicited-event and device-licence constants, from DIVERTEDEVENT through NETWORKREACHEDEVENT. All partial declarations merge into one type, so every repeat is a duplicate member error. Making the copies Private or Friend does not help, because they would still collide. The fix is to keep one canonical declaration of each constant and delete the copies. Here that means dropping the whole block, on the assumption that a single definition survives elsewhere.

That assumption still needs a check. DIVERTEDEVENT, DELIVEREDEVENT, ESTABLISHEDEVENT and the other event constants are probably used in event dispatch. If no other file declares one of them, removing it here breaks the build in a new way. The values have to stay the same: 57, 59, 10, 32 and so on. The doc comment on FORWARDINGCONFEVENT says 32 also sizes the private data header and serves as the &H20 HEARD bit, so that value must not drift. The minimum test is a clean build, plus a check that each constant resolves to its old value.